The Material(Simple) window doesn't reflow its material buttons when its dock panel is resized. After adding a few materials with New in the Materials panel and then widening the panel, the buttons stay in a single column instead of spreading side by side across the new width. The MatCap and Material Library windows behave the same way. Each of these windows should lay its buttons out again to fit whenever its panel changes size, so the extra space is used and no button falls outside the visible area.

In DoStuffAterConstruction, each of the three material windows (MatCapControl, SimpleMaterialControl, MaterialLibraryControl2) is set to DockStyle.Fill before it goes into its dock panel container. These controls probably lay out their buttons and set their own size so that they can scroll themselves. With Fill docking, the container sets their size instead, so the layout doesn't follow the panel's width and the buttons stay in one column. I'll stop docking them. After adding each control to its container and setting its dockPanel, I'll call a SetSizeEventControl method on it, so it listens for the container resizing, lays its buttons out again and sizes itself. That method still needs a look in each of the three classes: it has to exist, and it has to hook the right parent's resize. It should probably also run one layout straight away, because the panel may already be visible when it's called. I could keep Fill and handle the control's own Resize event, but the controls' self-sizing would then fight the docking, so removing Dock is cleaner. I'll update the doc comment to say why they aren't docked.

A test should open the Material(Simple) window and add four materials through New. It should then set the panel width to 400. It should check that every button lies inside the container's screen rectangle, and that the buttons take more than one distinct Left value. Afterwards it should restore the panel's width and visibility.